When the P switch is enabled, alignment-mode error map output comes out wrong: the ERRORMAP1D line ends up with the alignment switch and the P switch written as two separate suffixes. It should use the single combined "/ap" switch so the controller accepts the generated program.

In the Alignment branch, the code writes "ERRORMAP1D/a" and then appends switchP. The other modes append switchP directly after the command name, so switchP probably carries its own leading slash when the P option is on. Appended after "/a", that would give a doubled switch such as "/a/p" rather than one combined switch. Without the P option, the line is "ERRORMAP1D/a", which is correct.

I'll pick the switch text from usePSwitch right in that branch: "ap" when it is set, "a" when it isn't. That keeps the leading slash in one place. I don't want to strip or rewrite switchP, because that would tie this line to however switchP is built. The ERRORMAPN1D case and the arguments after the switch stay as they are. A test should generate alignment output with the P option on and expect "ERRORMAP1D/ap axis_…". It should also check that "ERRORMAP1D/a" is unchanged when the option is off.